The hash pulse animation in `Field` refers to DOTween's easing type through a private alias, `EaseTween`, instead of the plain `Ease` name. This is unusual and harder to read, since a reader has to look up what `EaseTween` means. The animation code should use the plain `Ease` name, and the hash timing and easing must not change.

The file that holds `Field` declares a using alias, `EaseTween`, for `DG.Tweening.Ease`. Its only use in this area is the hash pulse, which runs six tweens. The hash scales up, and the hash and its light `SpriteRenderer` fade to their active colors. Then all three go back to `_inactiveHashSize` and the inactive colors after `delay + hashScaleUpTime * timeScaler`. Every one of them calls `SetEase(EaseTween.InOutSine)`. The `DOScale` and `DOColor` extension methods probably come from a plain `using DG.Tweening;` elsewhere in the file. If so, `Ease` already resolves to the same enum, and the alias is an extra name for a type that is already in scope.

I'll drop the alias and write `Ease.InOutSine` in all six calls. The other aliases, `LoopType` and `Sequence`, keep their own names, so they can stay as they are. The main risk is an ambiguous `Ease` name. If some other imported namespace, or a type in the project, also defines `Ease`, the bare name won't compile or may bind to the wrong type. Those names still need a look before I rely on the bare name. I should also search the file for any other use of `EaseTween`, because any left over would break once the alias is gone. There is no change in behavior to test. A build, plus a quick look that the hash still eases in and out with the same delays, is enough.